The response-handling code for questions and variables casts the showing entry and its response list over and over: `QeShowing` to `QueVarEntry` or `Entry`, `ResponseList` to `List<Response>`, and selections to `ResponseCollection`. This makes the code noisy and hard to read. It also means a wrong type only shows up at run time as a cast failure, not when the code is built. The showing question and variable should be usable directly through their real types, with no casts, and everything they do (renumbering, clone-swapping, clipboard, tab usage) should behave exactly as before.

In this file most accesses to the question being edited go through a cast. `ResponseNext` and the clear-selection path check `((QueVarEntry)eui.euib.QeShowing).ResponseList != null`. `ResponsesStartAtZero` sets `ZeroStart` through the same cast. The renumbering block goes further and casts `ResponseList` to `List<Response>` just to read `Count`. The tab-usage code casts to `Entry` to read `Name`, and the clone-swap loop casts on every comparison and assignment. Oddly, some lines nearby already call `this.eui.euib.QeShowing.AllocateResponseKeys` and set `DictResponseTexts` with no cast at all. So the members are partly reachable already.

The root cause sits outside this file. `QeShowing` and `VeShowing` are probably exposed through a base or interface type. `ResponseList` is probably typed as something that needs a cast before you can index it or read `Count`. The cleaner fix is to give those properties their real types, `QueVarEntry` for the showing entry and `ResponseCollection` for the list. Then the call sites can drop the casts instead of each one restating the type. I could keep the casts and only add helper accessors in this partial class, but that would copy the same type knowledge into several files. It would also leave the runtime cast failures in place. Tightening the declarations moves that check to compile time.

Other files that use the same members need the same treatment: the base-filter swap, the variable paste path with `ResponseListMake`, `Insert` and `Add`, and the clipboard copy. In the clipboard code the `(ResponseCollection)` casts on `ResponseList` and on `rcSelected` go away. That only works if `rcSelected` and the `ClipboardResponses` constructor agree on `ResponseCollection`, so I need to check that field's declaration. In the base-filter code I keep the `(QuestionResponse)` cast on an element, because the list's element type is presumably still the broader `Response`. Only the cast on the container goes. The files I haven't listed here still need a search for leftover casts on these two properties.

The logic has to stay the same, line for line. The null checks on `ResponseList` stay before any `Count` or index use. The clear-selection code still clears before the null check, so a question with no options still ends with nothing selected. In `ResponsesStartAtZero`, `ZeroStart` is still set before `AllocateResponseKeys`. `DictResponseTexts` is still nulled, and renumbering still runs only when the list is non-empty. The clone-swap loop in this file keeps `object.ReferenceEquals`. A response that matches by value but is a different object must not be replaced, so no equality overload may slip in when the expression gets shorter.

One edge case is worth a moment. Before, a mismatched runtime type would throw `InvalidCastException` at that line. Afterwards the compiler enforces the type instead. So as long as everything builds, no path can quietly start accepting an object it used to reject. `Name` is read straight from `QeShowing`. That assumes `QueVarEntry` inherits it from `Entry` without hiding it, which I should confirm so `sAppliesTo` gets the same value.

Tests should lock in behaviour, not types. Toggling start-at-zero should renumber responses and rebuild keys the same way. After applying tab usage to selected responses, both `rcSelected` and the question's `ResponseList` should hold the same new clone at the matching positions, while other entries keep their identity. A question with a null response list should go through `ResponseNext` and the clear path without an exception. Copying all versus some responses to the clipboard should still produce the same clipboard content.